When the unit of measure is toggled, the vision setup converts its field of view and calibration points using hard-coded literals, 0.03937007874015748 and 25.4. These are the same inch/millimetre factors the rest of the application needs. They should come from one shared place so every conversion stays consistent and the intent reads clearly.

Right now the UOM toggle branch multiplies VisSetup.XFov, VisSetup.YFov and the first three rows of VisSetup.CalPoints by raw numbers. When !UOM it uses 0.03937007874015748, which is mm to inch. Otherwise it uses 25.4, which is inch to mm. The math is correct, but the magic numbers hide what they mean, and any other spot doing the same conversion can drift to a slightly different literal. I plan to use named mm2inch and inch2mm members on WindowUtility. I still need to confirm they exist there, or add them, with exactly these values, so the behaviour stays bit-for-bit the same.

I'm keeping the branch structure, the loop over i from 0 to 2, and the comment about switching UOM before recalibration exactly as they are. The only change is swapping the literal for the named factor. For a test, I'd pin down that converting mm to inch and back returns XFov, YFov and CalPoints to their original values within floating tolerance. I'd also check that each constant equals its old literal, so nothing shifts subtly. It's probably worth searching the project for other copies of these literals too.